The helper on LayoutGeometry that turns an edge's stored points into the visible path between its end nodes is called Hjl. The name says nothing about what it does, so readers of label, margin and path code must open it to understand each call. Give it a descriptive name.

Several places call LayoutGeometry.Hjl. It takes a snapshot of the edge's aux data, the source and target node layouts, and a 0 or 0.0 argument, and returns a PointD array. CalculatePathPoints on the edge uses it, as do the label candidate code, the bend-position margin code and the label box placement. The comments around these calls already talk about the path clipped against both node layouts and about end points computed from the stored node layouts. So the method gives the visible part of the edge, and GetVisiblePath says that. I am renaming it rather than adding a wrapper around it, so the unclear name does not stay in place.

This is a pure rename. The argument order, the meaning of the trailing 0, and the behavior of each caller stay as they are, including the checks for fewer than two points and for a degenerate two-point path. Every call site has to change at the same time, including ones in files I have not opened yet, so a search for Hjl must come back empty. The existing layout and label tests should pass unchanged. No new test is needed beyond a clean build.